Skill objects misbehave in a few ways. They ignore the player's currently selected target even though the player's targeting component is already fetched. The launch does not really replace the vertical speed with the fixed upward value. Airborne gravity is pulled sideways once the object turns to face something. Ground-overlap handling also keeps firing after the object has already collided. Skills should aim at the selected entity, arc and fall predictably, and stop reacting to ground hits after a collision.

When a player is present, the setup fetches `PlayerTargeting` into `pTargeting` but never uses it to set `target`. A skill cast at a selected enemy therefore does not aim at it. I set `target` from `_syncSelectedEntity.transform` only when that entity is non-null, so the old target is kept when nothing is selected. The launch calls `AddForce` with `ForceMode.Impulse` and then reads `rb.velocity` straight away to overwrite the y component. An impulse probably only takes effect at the next physics step, so that read is stale and the vertical part of the impulse probably still gets added on top of `upwardsVelocity`. Changing the velocity directly by `dir * forceVelocity / rb.mass` keeps the same impulse size and makes the overwrite real.

Gravity uses `AddRelativeForce`, which works in local space. Once the object rotates, for example through `alwaysLookAtSyncTarget`, "down" points the wrong way. Switching to world-space `AddForce` fixes this and leaves the airTime scaling as it is, so the comment needs updating. I also gate the ground-overlap branch on `!isCollided` so an object that already collided does not run the ground-stop logic again. Tests should check aiming at the selected entity, the exact launch y-speed, downward fall while rotated, and no ground handling after a collision.